When a fighter fires a "throw" volley, the shots probably get spread directions one slot ahead of where they should, so the pattern is shifted and the last shot may read past the end of the spread table. Each shot should use its own direction. The file should also stop importing namespaces it does not use.

For a "throw" skill with a non-null spreads array, the volley code sets skillMediumProjectile.spreadDir from spreads[remainingKiblastShots + 1]. remainingKiblastShots probably already works as a zero-based index of the shot being queued. If so, the +1 skips one entry and reads past the end of the array on the shot whose count equals the last index. I will index with remainingKiblastShots directly rather than clamping or adding padding entries to spreads. A clamp would hide the shift and repeat one direction. I still need to check where spreads is built and how remainingKiblastShots is set and counted down, so the two agree on length. Bombs and other skill types keep their own target handling.

I will also remove the unused usings: JsonFx.Json, Security, Stores, UnityEngine.Audio, UnityEngine.SocialPlatforms.Impl and Firebase.Analytics. Analytics calls probably now go through a wrapper. I still need to confirm nothing left in this partial class depends on them. A test should fire a throw volley and check two things: each shot's spreadDir matches spreads at its own index, and no index error occurs on the last shot.